The JobTests class spells out the same five cap settings (MaxLogs, MaxSticks, MaxRocks, MaxBones, MaxFish) as an inline array in two places: the reset that restores each to its default, and the assertion on the values left after bad input. The two copies can drift apart if a cap is added or reordered. The list should be written once, with test behaviour unchanged.

Right now the test setup builds an array of Config.MaxLogs, MaxSticks, MaxRocks, MaxBones and MaxFish and sets each entry's Value back to its DefaultValue. Separately, the invalid-input test builds the same array again to check that the stored strings come out as "50", "60", "0", "40", "500". Nothing ties the two together. If someone adds or reorders a cap in one place, the reset and the assertion stop covering the same entries, and nothing flags it.

I'll add one private static property that returns the array in that fixed order, and use it in both places. Its type is ConfigEntry<string>[], which needs RedLoader imported. I'm using a property rather than a static readonly field on purpose. Since each test resets the config, a field captured once could hold entries that later get re-bound, so I'd rather resolve Config.* fresh each time. That's probably unneeded, but it costs nothing. The order must stay exactly the same, because the positional assertion relies on it. The behaviour and expected values of the existing tests don't change.